After the identity step uploads the ID documents and selfie, the app needs to move the current application's workflow forward one step. Callers have no convenient call for this today. They want a single awaitable that advances the workflow and reports success or the failure message. It should not throw.

IEnrollWorkflowService already exposes Next(applicationId, token). A caller has to find the current application id itself, pass a cancellation token, and handle exceptions. The identity step probably advances the workflow several times after sending documents; IdentityConstants.ContinueWorkflowTotalSteps counts those advances together with the profile updates. Repeating that boilerplate in each view model is clumsy. I'll add a default interface method, ContinueWorkflowAsync. It reads ApplicationId from IApplicationProperties through AppContainer, calls Next with CancellationToken.None, and wraps the outcome in a JalvitorResult. The same result type is used by the EnrollApiHandler helpers, so callers can treat every step the same way.

Success is true when Next returns a non-null response. Any exception becomes a result with ErrorMessage set to the exception's message. The call gives no cancellation, so a hung request can't be stopped here. A test should pin down three things: a non-null response gives Success, a null response gives a non-success result, and a thrown exception is returned with its message rather than propagated.